When SplitRefitSurface cuts a surface with a curved cutting curve such as an arc, the pieces don't follow the curve: the cut behaves as if it ran along a straight chord, so both halves come out nearly equal. The split should follow the curve projected onto the surface, giving two pieces whose shared edge is curved and whose areas reflect the true curve.

For a 10 by 10 planar square and an arc through (-1,4), (5,7) and (11,4) lying 3 units above it, the projected arc should leave about 64 of the area below it and 36 above. A straight cut between where the arc crosses the square's sides would give roughly 50.9 and 49.1. Wrong results near that second pair probably mean the command builds or refits the split boundary from too few samples of the cutting curve, possibly just its ends, so the curvature is lost. I still need to check where the boundary comes from in the command code and make it sample or fit the whole projected curve, so that both new surfaces carry the curved edge at the requested degree.

The test runs "-SplitRefitSurface Srf Crv Degree=3" in a session and checks for the success message. It then checks the rounded areas of all breps, sorted: 36, 64 and 100. The 100 is there because the original surface is expected to remain. Rounding to whole numbers tolerates small refit error but still separates the arc result from the chord result.